The V-Box database port is written as the literal string "5432" in several places. This happens in the launch service when it offers to auto-configure the V-Box connection, and in the V-Box migration wizard for both the restore and the configuration save. If the port ever changes, a copy can be missed and the configuration will disagree with the restore. These call sites should take the port from one shared definition. Along the way, result variables with cryptic abbreviated names such as rOk, rDa and cRisost should get descriptive Italian names, so the code is easier to follow. Behaviour should stay unchanged.

Today, the launch service's V-Box configuration prompt calls gestionale.SalvaFileConfigurazioneDB with servizioVBox.ip_db and a hard-coded "5432". The migration wizard uses the same literal twice: once for EseguiRestoreBackup and once for SalvaFileConfigurazioneDB. The three copies only agree by coincidence. If the V-Box port moves, the file written for the gestionale and the target of the restore could point at different ports.

I'll add a single constant, CUtility.PORTA_DB_VBOX, and pass CUtility.PORTA_DB_VBOX.ToString() at each call site. That keeps the existing string parameters of SalvaFileConfigurazioneDB and EseguiRestoreBackup as they are. I considered reading the port from the service data instead, but the wizard's comment makes it explicit that the port is fixed and not taken from there. Switching to service data would be a behaviour change, not a cleanup, so I only reword that comment to refer to "the fixed V-Box port". I also choose not to change the parameter types to int, because that would ripple into other callers that still need a look. I need to make sure the constant's ToString() yields exactly "5432", with no formatting surprises. For a plain integer under the invariant digits it should.

In the same pass I rename the opaque locals. rOk becomes esitoInstallato, rDa becomes esitoWireGuard, and cRisost becomes risposta. In the wizard, riserinominadb becomes esitoRinominaDb and risesito becomes esitoCredenziali. These are local renames only. The conditions stay identical: the Failure checks, MustRecheckDbAccess == true, DialogResult.Yes and !IsOk. The messages shown to the user do not change either.

Before finishing, I should search the project for any other "5432" literals tied to V-Box. Some may be in files I haven't touched yet, and ones that refer to a different server should be left alone. A test should pin down that the port written to the configuration file by the V-Box path is "5432", and that the restore path receives the same value.